The q6 and q7 settings in Form2's qnbase table are saved by splicing the control's value straight into the UPDATE text. This is fragile and differs from the other qnbase and jiangxiang save handlers, which are moving to bound values. These two should match them while still storing the same text as today, including 0.

Right now the handlers for T6 and T7 open a connection from DB_CnStr() and build "update qnbase set [q6]='…' where [q0]=1" by concatenating T6.Value (and likewise T7.Value into q7) between single quotes. The statement's correctness then depends on how the value renders as text, and it has its own quoting instead of letting the provider carry the value. The neighbouring handlers (q5, q13, q15, q20, q43 and the jiangxiang q38–q41 updates) are being moved to a "?" placeholder with the value supplied through the command's parameters, so these two should follow the same pattern.

I'll replace the quoted literal with a positional "?" and add a single parameter. OleDb binds by position, so the parameter name is irrelevant. Having only one placeholder per statement keeps the order trivial. The column is evidently stored as text (the summary says it's stored like T145, and the old SQL quoted it), so I pass CStr(T6.Value) rather than the raw Value. That keeps the same string form the old concatenation produced and avoids a type change in the column. I'm not doing quote-doubling like the old T20 code, because parameters make it unnecessary. A test should confirm that 0 is written as "0" and that a nonzero value round-trips to the same text as before.